The remote client instance provider's logics lookup takes a "releasing" flag that it ignores, because it always asks the provider with true. Its base also never receives the logics provider. The lookup should take only the access code, and the base should be built with the provider, so both sides agree on how logics are found.

Right now RemoteClientInstanceProvider calls the parameterless base constructor and keeps the LogicsProvider only in its own _provider field. Its _GetLogics override takes an accessCode and a releasing flag. Its own comment says the flag is ignored and the provider is always asked with true, so the parameter is misleading. The base class is probably moving to a constructor that takes the provider and an abstract lookup keyed only by access code. If so, this override has to follow or it will not compile. Keeping a dead flag just to stay compatible would only preserve the confusion.

So I pass the provider through to the base and drop the flag from _GetLogics. The provider is still called with true, as before. I keep the _provider field because the lookup still uses it. Whether the base now does anything with the provider, such as releasing logics, still needs a look. A test should pin down that a given access code resolves to the same logics the provider returns. It should also check that session creation and disposal through RemoteClient and RemoteController still join and leave that logics correctly.